Several public names in the ArcGIS code are misspelled. Examples are CoordinateHelper.GetJsonCoordiante, ArcGISCommand.GeograpicCoordinate and IsRegistDBObjectModifiedEvent. Callers and tests have to repeat these typos, which makes the API harder to find and read. The identifiers should use correct English spelling, and behaviour should not change.

The coordinate helper exposes GetJsonCoordiante. It returns the JSON object {"wkid":3857} when bJson is true, the bare WKID when it is false, and "" for a null coordinate system. The command class has a GeograpicCoordinate property and an IsRegistDBObjectModifiedEvent method. There are also local misspellings such as dbAttibutesDic. The only problem is spelling. The logic is fine, so I'm renaming everything in place and leaving the logic untouched.

I'm not keeping the old names as obsolete forwarding members. This is internal plugin code, and the compiler will flag every missed call site, which is clearer than carrying a deprecated alias. I still need to update every caller, including the world map image BBoxSR code and the test that checks ArcGIS coordinates, and probably a few other files I haven't looked at yet. The existing assertions already pin down the behaviour: "{\"wkid\":3857}" for Web Mercator with JSON, "4326" for WGS84 without it, and an empty result for null. They only need to call the corrected name.